In the mechanic test for level 104, the rabbit is supposed to pick up the toadstool, slime and megaphone, then become tiny, slow and noisy. The toadstool lookup uses the wrong identifier, so the Tiny flag never sets. The test should use the level's actual toadstool so it checks the mechanic and not a stale reference.

The test enters level 104 and takes the player object. It records the jump height, then dispatches "OnArrive" to three objects found by name and number. The third is Megaphone 24. It then waits up to 1 for Tiny, Slow and Noisy to all be set. The toadstool is looked up as "Toadstool", 52. That number probably does not match the toadstool placed in level 104, most likely because the level's objects were renumbered. Either the lookup finds nothing or the arrival never reaches the right object, and the wait condition cannot be met.

The fix is to look up "Toadstool", 1. I'm keeping the test's direct dispatch approach rather than moving the rabbit into place, since the other two pickups work the same way and aren't affected. Before settling on 1, I still need to check the level data to confirm that this is the only toadstool in 104. I also need to check whether any other test in this class refers to the old number. The test should still require all three flags together and should keep using the recorded jump height afterwards.